When a waybill list is printed, a bill with two kinds of goods shows its goods name column as the first name, the literal characters "/r/n", and then the second name. The two names should each appear on their own line in the printed goods column.

The print data table fills the "货物名" cell by joining o.NameOne and o.NameTwo with the string "/r/n". Those are forward slashes, so this is just four ordinary characters and not a carriage-return/line-feed pair. The printed sheet therefore shows text like "五金件/r/n工具" on one line. The intent is clearly a line break, so the fix is to use the escape sequence "\r\n". I am keeping CRLF rather than Environment.NewLine so that the value stays the same on every platform the client runs on, including Mono. The weight and piece rounding just below is a separate matter and I am leaving it alone.

When a bill has an empty second name, the cell will still end with a line break, just as it used to end with the stray "/r/n". That is worth a look later, but it is outside this fix. For the test, I will set NameOne and NameTwo on the first grid row, click btnPrint, and assert that the printed row's "货物名" equals exactly "五金件\r\n工具".